In the journal screens, the fixed-item dialog (設定 → 固定項目の設定) does not accept a 小科目 (Sho) code. A user types an account such as 702, its 中科目 021 and then 032: the Sho cell should keep 032, the dialog should hold タクシー, and the cursor should move on to 貸方科目. Related checks also test the wrong level. One asks for Sho input on a 補助 instead of a 中科目, and a delete filter looks for the wrong child level. Each sub-account level check should test the level it really means.

HojoType has three real levels: Hojo, Cyu and Sho. It also carries many aliases, and each alias is pinned to one of those levels. The trouble is that readers use an alias to mean a different level. A260 asks for Sho input when the entry's type is Normal, but Normal equals Hojo, and only a Cyu owns Sho children. The same screen's Sho lookup rejects anything that is not Detail, but Detail equals Cyu, so a real Sho such as 032 is always refused. A190 makes the same Normal mistake. The DataAccess delete filter binds UseHojo, which equals Cyu, in a subquery matching on CyuId. Only a Sho row has a CyuId pointing at the line's sub-account, so that filter matches the wrong rows.

An enum member can hold only one value, so I cannot make an alias mean two levels. My approach is to give each alias the level most of its readers mean. Wherever a name serves two levels, I change the smaller group of readers to name Hojo, Cyu or Sho directly. So A260 and A190 compare against Cyu, the Sho check compares against Sho, and the delete filter binds Sho. Kyo, Summary, Simple, Kmk, Breakdown, Mei and similar names move to Cyu. Kou and Meisai move to Hojo. A210 used Simple to mean a plain sub-account, so once Simple becomes Cyu it has to compare against Hojo. Every other use of the moved aliases still needs a look, because any reader that meant the old value now silently changes meaning.

A test should seed 702 with 中科目 021 and two 小科目, 031 and 032. It types 702, 021 and 032 into the fixed-item dialog's 借方 cells, pressing Enter each time. It then checks three things: the Sho cell shows 032, DrShoId is 32, and the input moves to CrKmkCode. A second case clicks back into the Cyu cell on 021 and presses Enter, and the cursor should go to the Sho cell because 021 has two children.